The serial port and parallel port classes each carry an identical copy of the code that opens the device through CreateFile, reports whether it is open, closes the handle and writes a buffer. A fix to opening, closing or writing has to be made twice, and the two copies can quietly drift apart. I want a single shared implementation that both port types use. Their public behaviour must stay the same: the same IsOpen, Close and Write, and the same error codes from Open.

PortaSerial and PortaParalela each define GENERIC_READ_WRITE and OPEN_EXISTING, a handle that starts at IntPtr(-1), and an IsOpen that compares against that value. Each Open calls ComAPI.CreateFile with the same arguments. Close treats an unopened port as success, otherwise calls CloseHandle and resets the handle. Write succeeds only when WriteFile succeeds and the byte count matches the buffer length. After opening, the serial port goes on to configure the DCB and timeouts. The parallel port just returns OK, and it reads status through DeviceIoControl with LER_STATUS.

I'm pulling the shared part into a base class, PortaArquivo, that both classes inherit. The handle becomes protected so the code left in each class, such as the DCB setup and the status query, can still reach it. Opening becomes a protected AbrirArquivo(nome) that returns IsOpen, so each Open keeps its own signature and its own ErroPorta results. I considered a helper object held by each port, but it would need forwarding methods for IsOpen, Close and Write. Inheritance exposes them unchanged to callers. The serial Open's failure path calls Close, which now resolves to the inherited method with the same behaviour.

Other code in PortaSerial probably uses handle for SetDCB, purge and reads, so those uses need checking to confirm they compile against the protected field. Tests should check that Close on a never-opened port returns true, that a failed open leaves IsOpen false and returns ERRO_ABERTURA, and that Write returns false on a short write. They should also confirm that the serial Open still returns ERRO_CONFIGURACAO and closes the port when configuration fails.